When I long-press or click a map prop, the game takes the point from the collider object that was hit. For props that object is a child collider, so the clicked tile comes out wrong. Clicking or long-pressing a prop should act on the tile the prop stands on.

Both CallLongClickIn and the click handler further down turn the hit GameObject's transform.localPosition into a map Point with MapTool.VectorToPoint. That point then feeds HandleDoubleClickPoint, or the Comp2Point check against the role's point. For objects tagged "PropCollider" the collider sits on a child, so its localPosition is relative to the prop, not the map. The resulting Point is near the origin rather than the prop's cell.

The fix is narrow. When the tag is "PropCollider" I read the parent's localPosition, and for everything else I keep the object's own. I'm not changing how colliders are placed. That way other tagged objects behave as before. Moving the collider off the child would probably break the hit shape. The code assumes a PropCollider always has a parent, which is probably true but worth confirming. Other handlers that use localPosition may need the same treatment, and that still needs a look. A test should check that a click and a long-press on a prop collider give the prop's cell.